The K5, YTO Express (圆通) and Yellow Duck (小黄鸭) waybill models each repeat the same set of waybill fields: Id, Number, SalerId, consignee, phone, address, quantity, weight, tracking number and create date. The JunChuan waybill model already describes this shape. Keeping several hand-copied field lists means they drift apart; the Yellow Duck model already lacks the Ids field that the other two have. These carrier models should share one waybill definition so every carrier exposes the same fields.

Right now K5WayBillModel, YTOExpressWayBillModel and YellowDuckWayBillModel all derive from BaseModel and each declares its own copy of the waybill properties. K5 and YTO also carry an Ids property, documented as the comma-separated waybill Ids to print, which falls back to Id when empty. Yellow Duck does not. The duplication is the whole problem: any new field or doc comment has to be copied three times, and it has already been missed once.

JunChuanWayBillModel is the obvious shared shape, so I'll make the three classes derive from it and leave their bodies empty. The class names stay, so controllers and services that bind or reference these types probably need no edits. I'd rather not introduce a new abstract base, because a suitable type already exists. I also don't want to collapse the three into one class, because separate types keep each carrier's endpoint signature distinct and leave room for carrier-specific fields later.

Before relying on this I need to check that JunChuanWayBillModel itself derives from BaseModel. I also need to confirm it declares every property the three classes drop, with matching types: the nullable long Id and SalerId, the int? Qty, the decimal? Weight, and the string CreateDate. Ids needs checking too. If it is there, Yellow Duck newly gains Ids, and I should see whether its print path handles an empty Ids by falling back to Id. A test should bind a request to each of the three models and assert that every field, including Ids, populates as before.